The purchase detail dialog on the charge coin shop page doesn't work. The page asks for a detail dialog and refreshes the shop after a purchase, but those paths are incomplete, and they read the coin info and refresh call under the wrong names.

Tapping the detail should show a message dialog with the purchase detail header and one line per detail. Details that are null or blank should be skipped. The dialog should only be available while the page waits for it to be closed, or until the page is unbound. After a successful purchase, the shop contents should refresh.

`CreateChargeCoinShopPurchaseDetailDialog` already lays out the flow. It awaits `GetChargeCoinDetailAsync` and builds a `ChargeCoinShopDetailViewModel` from the coin info. It then calls `CreateDialog(ct => AwaitReturn(ct))` and asks the data bag's `ITransitionRequest` for "ChargeCoinShopPurchaseDetailDialog". Nothing behind that flow exists yet. There is no `CreateDialog`, no request interface, no view model, and no `ToPresentList`. The info's list is read as `ChargeCoinList`, but it should be `DetailList`. The purchase handler chains `data.Refresh`, but the call should be `RefreshAsync`, which also matches how `OnSuccessWithTask` expects a task.

I could treat the name as a route and push a separate dialog page. The page already has a message dialog facility, though, and the detail is just a header plus lines. So the request will show `PurchaseDetailHeader` through `ShowMessageDialog` and add each detail with `ShowSubmessage`. That means a small private request class that wraps the view as an `IDialogUser`. Passing `this` assumes the view already is one, and I need to check that. The request ignores the name and casts the data context to the detail view model. That is fine while this page is the only caller, but any other data context would throw.

`CreateDialog` links a token to `CancelOnUnsubscribed`, so unbinding also ends it. It stores the request in the data bag and hands the token to `PropagateTo`, which probably withdraws the value when the token is cancelled. It then cancels the token when the await task ends. `ContinueWith` runs whether that task completes, faults or is cancelled, so the request never outlives the wait. The order matters: the request must be set before `Request` is called, and `CreateDialog` runs first in the existing flow.

Other pieces have to come with this:
- the `ITransitionRequest` interface
- the detail view model holding a list of strings
- `ToPresentList` on `ChargeCoinDetail[]`, which returns an empty list for null and drops blank or whitespace params
- the mode switch on the group and page models, which the mode button probably relies on

Tests should pin down these behaviours:
- A null detail array gives an empty list, and blank or whitespace params are left out.
- The dialog shows the header and then one submessage per present detail, in order.
- The data bag request goes away once the await task ends or the view is unbound.
- A failed purchase does not trigger `RefreshAsync`, while a successful one does.